On the "Plane" tab of the example form, the two rulers and the plane are placed with hard-coded pixel bounds worked out from the form's 640×480 client size, not from the tab page they actually live in. The rulers therefore do not line up with the plane, and the layout drifts when the window is resized. The rulers should stay flush with the plane's edges at any window size.

Right now horizontalRuler, verticalRuler and planeControl get fixed SetBounds values (24, 24, 616, 456 and so on) that assume a 640×480 parent. They are added to the first tab page, though, and that page is smaller because of the tab strip. Their anchors also capture distances from that mismatched starting state. The anchor setup is muddled too: verticalRuler's Anchor is assigned twice, and only the last value (Top|Bottom|Left) counts. The result is that the rulers' extents do not match the plane's, and resizing keeps the mismatch. chartControl on the second tab already uses Dock = Fill and has no such trouble, so I want to switch the plane tab to docking as well instead of tuning the numbers.

I'll give verticalRuler a width of 24 and dock it Left, and fill-dock planeControl. The horizontal ruler has to start where the plane starts, not at the tab's left edge. So I put it in a 24-pixel-high panel docked Top, with a left padding of 24, and fill-dock the ruler inside it. Docking goes from the end of the Controls collection backwards, so I add the controls in the order planeControl, verticalRuler, rulerRow. That docks the ruler row first across the full width, then the vertical ruler below it, then the plane in what is left. The padding must stay equal to the vertical ruler's width, or the alignment breaks. A test should resize the form and check that the horizontal ruler's screen left and width match the plane's, and that the vertical ruler's top and height match the plane's.